The ranking screen and the player profile screen cannot work yet, because the shared game parameter manager lacks the state and data they need. When a player opens a profile from the ranking and comes back, the ranking should pick up where it left off: same tab, same rank range, same scroll position, and the same campaign or normal view. The profile screen also has to dress the heroine with the right backgrounds, expressions and poses, and it has to list the costumes the player owns for that heroine. Without this, both screens fail or show nothing.

The parameter manager already holds per-session UI state such as the Live2DAnime toggle and a CostumeParametersList. Nothing in it remembers ranking state across a scene change, and it has no lists for locations, faces or poses. The profile screen's data refers to bg, face and pose keys for a chosen CharacterType, so those screens need to resolve keys against master data. Ranking needs a place to stash its position before it jumps to a profile. The position is already modelled in a separate resume-data class with tab, upper/lower count, sort kind and scroll values. So I'll add a RankingResumeFlag, a RankingResumeData instance, and an IsViewCampaignRanking flag that lives here because this object outlives scenes.

For the master data, I'll read master_list.json under streamingAssetsPath with JSONObject, and only on first access. The lists sit behind lazy getters, so scenes that never touch them pay nothing. The null check on locationParametersList is the sentinel. The file has location_list, costume_list, and face_list and pause_list keyed by heroine. The pose key really is spelled "pause_list", so I must match it as written. I iterate defineManagerScript.CharacterKey so that the outer index of the face and pose lists lines up with the character order. A small generic ReadMasterList helper keeps the four near-identical loops from repeating. It skips entries whose CreateParamFromJsonData returns false instead of adding half-filled objects. Costumes get filled only if CostumeParametersList is still empty, so this load doesn't duplicate anything that was already added to that list. One edge case remains: if costumes come in after this load, duplicates could still happen. That order is probably fine, but it needs a look.

Owned costumes come from ItemParametersList filtered on Items_CategoryId.Costume. The target character enum is offset by one from CharacterType, which is why I cast (int)type + 1. I should confirm that mapping against the enum definitions.

Elsewhere, the Scenes host registration needs Scene_Profile components and field values for Scene_Ranking, and both need tests. A test should open Scene_Ranking from MyRoom without exceptions. It should then check that the face and pose lists each have one entry per character key, and that the costume lookup for a heroine returns only costume items for that heroine.